Connector codes for MXC 2x16, CS Optical, SN Optical, MPO 2x12 and MPO 1x16 all map to the same value. Decoding a module's connector byte therefore cannot tell them apart. A module with an SN Optical connector should report "SN_Optical" instead of being reported as a different connector.

Right now the connector enum gives `MXC_2x16`, `CS_Optical`, `SN_Optical`, `MPO_2x12` and `MPO_1x16` the same value, 0x24. The doc comment above it says "Value Aliasing", and the summary notes that a switch cannot give them separate cases and that ToString returns one name for all five. Any connector byte cast to this enum, probably the one behind `ConnectorID()`, collapses to a single name. The cause is the enum values themselves, so the fix belongs there. Special-casing the name strings elsewhere would leave the aliasing in place.

I keep `MXC_2x16` at 0x24 and give the other four their own codes: `CS_Optical` 0x25, `SN_Optical` 0x26, `MPO_2x12` 0x27, `MPO_1x16` 0x28. `Vendor_specific` stays at 0x80. The numbered doc list should match, with 37–40 replacing the aliased 36 entries, and the summary about aliasing goes away. I still need to check for any switch or lookup that relied on the aliases. A test should write 0x26 to the connector byte on page 0 (offset 203 in the existing test) and assert that `ConnectorID()` returns "SN_Optical".